In the radiator recalculation for heating, rooms that have windows can get the wrong power share. Each radiator should be scaled by the width share of the window it belongs to. Today the share is picked by the radiator's position in the loop instead. When the same window index is queued for removal more than once, the window list can also be corrupted. Recalculated powers must match their windows.

Right now `windowsInRoom` is pruned by walking `windowsIndexRemove` from the highest index down. If that collection holds the same index twice, a second `RemoveAt` at that index deletes a different, valid window, or throws if it is now past the end. Taking `Distinct()` before ordering fixes this and keeps the descending order, which is still needed so earlier removals don't shift later indices. After pruning, `widthDtata` holds one `WidthFactor` per window. The scaling branch indexes it with `nativeIndex`, which is reset to -1 and probably advanced once per entry in `resultRadiatorsCalculationChange`. That works only if radiators and windows line up one-to-one in the same order, which holds for a room without windows, where shares follow radiator position.

When `isRoomOK` is true, I'll look up the share by matching `changeTypeCalculation_value.WindowsUid` against `Element.UniqueId` in `windowsInRoom` instead. I'm assuming `widthDtata` is built in the same order as `windowsInRoom`; that needs confirming. I'm also assuming `isRoomOK` means the room has windows; I should confirm that too. I'll keep `nativeIndex` for the other case and update its comment to say so. `FindIndex` returns -1 when no window matches, and that would throw, so I need to check whether every radiator's `WindowsUid` is guaranteed to survive pruning. Tests should cover a room whose radiators come in a different order from their windows, and a removal list with duplicate indices.